The FlexCel.Core namespace has no shared way to name the six places in a page header or footer, and no lightweight value for keying dictionaries by a cell's row and column. Provide both so that other code can refer to them consistently.

At the end of the file the FlexCel.Core namespace closes without anything that names the left, center and right parts of a header and footer, and without a value type for a (row, col) pair. Code that needs these probably passes raw integers or builds string or tuple keys, which is error-prone or allocates. I'll add a public enum, THeaderAndFooterPos, with explicit values 0 through 5, headers first and then footers. That keeps the ordinal usable as an array index. I'll also add an internal struct, CellKey, that implements IEquatable<CellKey>, so a Dictionary compares keys without boxing.

The hash is Row * 16411 + Col. It is unchecked arithmetic, so overflow just wraps, which is fine for a hash. Equals(object) has to reject non-CellKey values. Tests should check that equal row/col pairs are equal and hash the same, that swapped row and col are not equal, and that the enum values 0 to 5 stay as declared. Nothing else needs to change now, though I should check whether call sites want to adopt these types.